AuthenticateUser returns Nothing both when the credentials match no user and when the type is neither "WS" nor "LAN". Callers cannot tell a failed login from an unsupported type. A wrong password should come back as an empty result, and Nothing should mean only an unsupported type.

Right now AuthenticateUser fills users from the "WS" or "LAN" branch and returns Nothing from Case Else. After the Select it also turns a Nothing or zero-length array into Nothing. That final guard is what merges the two meanings. Dropping it lets an empty array from a branch pass through, so "no match" and "bad type" stay distinct. I am not adding a separate status value, because the return type already carries the difference. One caveat: if a branch can itself produce Nothing, that case still returns Nothing. The backend calls probably return arrays, but that needs a check.

Callers that tested only for Nothing now have to treat an empty array as a failed login too. The Login form's check must become Nothing OrElse Length = 0, or a wrong password would go on into the success path. Other callers still need a look for the same reason. The test should pin down that a wrong password gives an array of length 0 rather than Nothing. The doc comment should describe both outcomes.